On machines with a Polish (or any comma-decimal) regional setting, the check that compares the database's KEDU version with the current XSD schema version does not work: the versions never parse, so the "old WRFKL" flag is never updated. The comparison should give the same result whatever the machine's locale. Separately, the migration step that fills MIEJSCE from BLAD copies every error row for each document type and tags it with that type. Only the error rows with code 60008102 that belong to the given document's table should be moved, each with its correct type.

The version check takes Wersja_KEDU from the table, turns the XSD version such as "5_2" into "5.2", and parses both with double.TryParse. That parse uses the current culture. Under a Polish locale the decimal separator is a comma, so "5.2" is rejected, the condition is false, and bStaryWRFKL keeps its previous value. I will parse both values with NumberStyles.Float and CultureInfo.InvariantCulture so a dot always works. I also need to correct the comment, which says the current culture is used. One edge case still needs a look: if Wersja_KEDU is stored as a numeric column and not as text, its ToString() also follows the current culture and could produce "5,2". It is probably stored as text, but I should confirm that.

The MIEJSCE insert runs per document name held in dok and selects straight from BLAD with no filter. Each pass therefore inserts every error row again with that pass's TYP, and GUIDBLAD is reused as GUIDMIEJSCE. Across several passes that probably repeats keys and gives rows the wrong type. I will join BLAD to the table named by dok, matching B.GUIDBLAD to DOK.GUIDDOKUMENT, and keep only rows with KOD '60008102'. Adding a KOD filter alone would not stop rows being tagged with the wrong document type, so the join to the document table is needed as well. Columns now need the B. prefix to avoid ambiguity with the joined table.

Since dok is concatenated in as a table name, I need to check that every value it takes, the names that Enum.TryParse turns into enTypDokumentu after removing "ZUS", is an existing table that has a GUIDDOKUMENT column. Otherwise the statement fails at run time. The matching of GUIDBLAD to GUIDDOKUMENT also needs checking against how the rows were first written.

Tests should run the version comparison under pl-PL and en-US and expect the same bStaryWRFKL result each time, including the case where the KEDU version is lower than the XSD version. For the insert, a test with several document tables should check that each MIEJSCE row has the right TYP, that no row is inserted twice, and that rows with other KOD values are skipped.